Picking CHARTS in a processing window after another chart layout, such as the unified one, leaves the plots in that last layout. CHARTS should bring back the window's opening layout, with one plot per lead laid out as the leads are. As it stands, users cannot get back to the default chart view.

Today CHARTS is registered through RegisterViewMode with the Plot view mode and a null sub-view mode. The other chart commands, CHART_DIST, CHART_VERT and CHART_UNIF, each pass a concrete GlobalSubViewMode. With null, CHARTS probably switches only the view mode and never touches the window layout's PlotSubViewMode, so whatever layout was chosen last stays in place. The fix is to register CHARTS with GlobalSubViewMode.Automatical, which I take to be the opening layout. I also need to confirm that the checked-state logic marks CHARTS once the window is back in Automatical mode.

The test opens a SPECTRUM window and reads its WindowPar layout to record the opening PlotSubViewMode. It then runs CHART_UNIF followed by CHARTS, calling ProcessUpdates between commands. It should pin three things: CHARTS is checked, PlotSubViewMode equals the recorded opening value, and the number of plots matches Leads.Length.